The pause-screen blur renderer no longer builds. The shared Blit helper in C4GraphicsUtil has new parameter names and no longer takes a source-release option, but the blur code still calls it the old way. The pause blur should compile and look the same as before: the same blur passes, no clear inserted, the result flipped vertically, and the final image written to the frame buffer wrapper RT. Render textures must not leak or be released twice when the game is paused and resumed repeatedly.

The blur ping-pongs between blurCacheRTA and blurCacheRTB with pass 0 of blurMat. Each step gets a temporary target and blits the other buffer into it. It then releases the source itself with RenderTexture.ReleaseTemporary and nulls the field. At the end, finalBlitTexture goes through pass 1 into CorrectFrameBufferRT on C4FrameBufferWrapperRTManager. All three calls use named arguments: shouldClearRT, shouldReleaseSourceTexture, shouldFlipTextureResult, and pass on the last. The helper's signature has changed, so those names no longer resolve. As far as I can tell, the new names are passNum, insertClearInCustomBlitMethod and flipY, and there is no release option.

I will keep named arguments and map each one across: shouldClearRT false becomes insertClearInCustomBlitMethod false, shouldFlipTextureResult true becomes flipY true, and pass: 1 becomes passNum: 1. The named form keeps the bool meanings readable and guards against the positional order having moved. I drop shouldReleaseSourceTexture rather than trying to rebuild it here. In the ping-pong steps the explicit ReleaseTemporary after each blit already frees the source, so ownership stays with this class. The final blit is less clear. It used to ask the helper to release finalBlitTexture, so I still need to check whether that texture is freed elsewhere, perhaps in OnDestroy or when the blur is torn down. Other call sites across the project are being moved to new signatures at the same time, so this is one part of a wider update.

A test should check that the paused frame comes out blurred and upright, and that the final step uses pass 1. It should also pause and resume many times and confirm that the temporary render texture count stays stable, with no errors from double release.